The production entry form has several data-entry bugs. Loading a formula copies product and ingredient amounts as stored instead of scaling them by the factor in use. Serial lines copied for a product lose their secondary-unit quantity. An amount typed as "0.00" passes validation. New rows can overwrite an existing row's model, and new rows share one serial list. Picking a warehouse for an ingredient checks the wrong grid's row. Unknown goods codes leave a "0" text in a Guid column. All of this should behave correctly so that saved production documents are accurate.

Start with the formula path. When a formula is applied, the loop over lstPfd builds PinpProductDetailModel rows, and the inner loop builds ingredient rows. Both copy Pfd.Amount and Pfi.IngAmount straight across, even though a factor F is already available at that point. The formula's base quantities end up in the document no matter how much is being produced. Multiplying both the product amount and the ingredient amount by F keeps output and consumption in proportion. Everything else copied there, such as warehouse, goods and unit, stays as it is.

Serial copying has a related gap. In the two places where KalaSerialModel entries are rebuilt into ks, the code copies GKalaID, GOperID, GSecUnitID, the serial id, date and Sadere, but never SecUnitQuantity. The secondary unit id survives while its quantity is dropped. I'll copy SecUnitQuantity in both places so the two paths stay identical.

Validation needs two fixes. IsPinpProductDetail_DataValid compares the Amount text to "0", so "0.00" or any other formatted zero gets through. Comparing by value with Convert.ToDecimal catches every zero form. I'll keep the empty-string check ahead of it, because converting an empty string would throw. For unknown goods codes, both cell handlers write the string "0" into GKalaId. That puts text into a Guid column and relies on a parse failure to reject the row. Writing Guid.Empty keeps the column typed. The validator probably already rejects the empty Guid, but I still need to check that it does, or rows with unknown codes will start passing.

The new-record branch is the subtle one. For a NewRecord row it reuses PinpProductDetail whenever that field is non-null. After a row has been committed, though, the field still points at the model now held in PinpProductDetailBS. Editing the new row then writes into an existing row's model. I'll create a fresh model when the field is null or when the binding source already contains it. Plain reuse should only happen for a model that is still unbound.

RecordAdded has the same aliasing problem with serials. Every added row gets this.PpdListKalaSerials, so after a few rows several models share one list. Adding a serial to one row shows up in all of them. I considered always assigning a new list, but the first row legitimately takes the list that was just filled in. So I'll check whether another model in the binding source already holds that same list instance. If one does, the new row gets an empty list; otherwise it takes PpdListKalaSerials. This costs a scan of the bound rows, which is small.

The last fix is in the ingredient warehouse picker. It tests GrdPinpProductDetail.CurrentRow.RowType before writing into PinpProductIngBS.Current, which is the wrong grid. If the product grid is on its new-record row while an existing ingredient row is selected, the bound ingredient model never gets the warehouse. If the product grid is on a bound record while the ingredient grid is on its new row, it writes into whatever the ingredient binding source's current item is, which may be an existing ingredient. Testing GrdPinpProductIng fixes both cases.

Tests should pin down each of these. A formula applied with F of 2 should give doubled product and ingredient amounts. Copied serials should keep SecUnitQuantity. An amount of "0.00" should be rejected, and a row with an unknown code should be invalid. Editing the new row after a commit should leave the committed model untouched. Two added rows should hold distinct serial lists. A warehouse picked on a bound ingredient row should update its model regardless of where the product grid sits.